Converting JSON into a type that has a list of objects fails when one of that list's elements is itself an array, for example `"any":[{"k":1},[2]]`. Nested objects already come through as raw dictionaries. Nested arrays should come through the same way, as raw lists of their values, and not break the conversion.

In ConvertArray, when an element of the source list is itself a list, the code takes `itemType.GetGenericArguments()[0]` to find the inner item type and then recurses. This assumes the target item type is a generic list such as List<int>. If the target is List<object>, itemType is `typeof(object)`, which has no generic arguments, so the indexing fails. Nested objects avoid this because they go down the other branch and keep their content, as ConvertDictionary does for object-typed targets.

My fix: when itemType is object, I skip the recursion and add the raw `List<object>` element unchanged. Every other item type still goes through ConvertArray with its first generic argument. I'm not trying to handle non-generic list types in general; the comment states that assumption. The test extends the `Any` case with a second element `[2]`. It should assert that the element is a `List<object>` whose first value is 2.0, and that the object element before it still converts as it does today.